In the sheet's selection controls, the data set drop-down is off by one whenever the result category is Value or Description. The "all data sets" entry only exists in Both mode, yet the code always treats index 0 as that entry. So picking a data set selects its neighbour, and a saved selection is shown one row too low. Separately, a remembered gate is not re-selected or cleared reliably when the gate list is rebuilt. Both lists should show and apply exactly what the user picked, in every result category.

When the data set combo box is filled, an "all data sets" entry goes in first only in Both mode. The current code ignores that. It sets SelectedIndex to SelectedDataSet.Index + 1, and DataSetComboBoxSelectionChanged maps any non-zero index to DataSetRefs.Find(SelectedIndex - 1). In Value or Description mode there is no extra entry, so both directions are wrong. The existing comment already says this shift happens. What I need is an offset that depends on _resultCategory: 1 in Both mode and 0 otherwise. Populating uses it. In the handler, Both mode keeps the null-for-index-0 behaviour, and the other modes call Find(SelectedIndex) directly. I considered always adding the "all data sets" entry, but that would change what the other modes offer, so I'm keeping the fix inside the mapping.

There are edge cases. In a non-Both mode with SelectedDataSet null, populating still sets index 0, which now shows the first real data set while SelectedDataSet stays null. Because InitializingDataSets suppresses the handler, nothing resolves that mismatch. It deserves a look, but I'm not changing it here. A SelectedIndex of -1 would reach Find(-1) in the non-Both branch. I should check how Find handles that, or whether the combo can even get there.

For gates, PopulateGates decides which entry to re-select by comparing each gate against SelectedGate.Name. If the gate object is null while the user's choice is still known by name, which probably happens after a protocol reload, the match fails and the list falls back to Ungated. Matching on SelectedGateName instead keeps the choice as long as a gate with that name exists. The fallback that clears things also has to fire when only the name is set, and it has to clear both SelectedGate and SelectedGateName. Otherwise a stale name would come back on the next rebuild. I still need to check that SelectedGateName is set wherever a gate is chosen, so the two stay in step.

Tests should cover the data set drop-down in each of the three categories. In Both mode, index 0 should mean null and index k should mean Find(k - 1). In Value and Description modes, index k should mean Find(k), and a stored data set should come back at its own index with no shift. For gates, a test should confirm that a name-only selection survives a rebuild when the gate exists. It should also confirm that both the gate and the name are cleared when the protocol no longer has that gate.